Pressing the button that programs tax rates into the fiscal printer always sends 22.00, 12.00 and 18.00, whatever rates the system has just saved. When the system rates differ, the printer is left with the wrong ones. The printer should receive the general, reduced and additional rates the screen shows for the system. Separately, the Z report for a chosen date should show its four amounts (exempt, base, tax, total) in one plain two-decimal number format. Its handler should also be wired to the Z-day button under that button's current name.

Today SaveTaxes calls DataAccess.putTAXES, builds a TAXES object with the hardcoded strings "22.00", "12.00" and "18.00", and hands it to FiscalPrinterCommands.ProgramTaxRates. The existing comment even says the printer gets these fixed rates regardless of what was saved. That disconnect is the bug. The form already shows the system rates in TaxGLabel, TaxRLabel and TaxALabel, so I will take the codes from those labels instead of typing a second copy of the numbers. The labels carry a trailing percent sign, and I strip it with TrimEnd("%"c) so the printer gets only the number. I still need to check that the labels are filled and current at the moment of saving. An empty label would send an empty code, and ProgramTaxRates probably does not guard against that. The reread after programming stays as it is, so the printer column still shows what the device reports, not what was sent.

In LoadZReportForDate, the four amounts go through Licensing.UtilityModule.DefaultText2. It is unclear what that value holds. I will use the standard "N2" format instead, which gives two decimals and group separators in the current culture. All four fields keep sharing one format, and I will update the comment to match. The Handles clause points at btZDia. The button now probably goes by ZDayButton, like the other renamed tiles, so the clause needs that name, and I need to confirm it in the designer code.

A test should check that ProgramTaxRates receives the label values without the percent sign, and that a change to the system rates reaches the printer. For the Z report, it should check that each amount renders as "N2" for a sample value with thousands.